The signature-parsing code opens each CMS message with the bare numbers 65537 and 4u for the encoding type and the detached flag, with their meaning kept only in trailing comments. The same literal call is repeated in every method. A couple of local names also mislead: a byte offset is called a pointer, and a certificate buffer carries a CRL-sounding name. The code should say what these values and variables are, so it is easier to read and to check against the CryptoAPI documentation. Parsing behaviour for attached and detached signatures must stay exactly the same.

Every method here that inspects a signature starts the same way. It calls NativeMethods.CryptMsgOpenToDecode with 65537 as the encoding type. For the flags it passes 0u when IsAttachedSign reports an attached container, and otherwise 4u. The comments say these stand for X509_ASN_ENCODING | PKCS_7_ASN_ENCODING and CMSG_DETACHED_FLAG. That pattern appears in six methods. A reader has to trust the comment, or do the arithmetic, to know 65537 is 0x10001. If someone edits one call and forgets the comment, the two silently drift apart.

My plan is to write the names directly into the call: X509_ASN_ENCODING | PKCS_7_ASN_ENCODING, and CMSG_DETACHED_FLAG in the false branch of the ternary. I still need to check whether these constants already exist as members of the class. If they don't, they belong beside the other interop definitions with values 0x1, 0x10000 and 0x4. CMSG_DETACHED_FLAG should be declared as uint so the conditional against 0u types cleanly and matches the parameter type. The OR of the two encoding constants must come out to exactly 65537, or every decode changes.

I could hoist the whole open call into a helper that takes the stream and returns the handle. That would remove the duplication more thoroughly. However, each method wraps the handle in its own try block, and several feed data differently. I would rather keep the call sites as they are and only make the arguments self-describing. That keeps the change mechanical and easy to verify one call at a time. The error path stays untouched: a zero handle throws CryptoException with the Win32 error.

While I'm in the file, two local names are worth fixing. In the loop over CMSG_SIGNER_UNAUTH_ATTR_PARAM attributes, atrPtr is an int byte offset added to signerAttr.rgAttr and then grown by Marshal.SizeOf(currentAttr). It is not a pointer, so I'll call it attrOffset. The offset arithmetic itself stays identical. It still starts at 0 and advances by the marshalled size of CRYPT_ATTRIBUTE per entry, and only attributes with OID 1.2.840.113549.1.9.16.2.14 are treated as timestamps. In the method that walks CMSG_CERT_PARAM, the buffer copied out of pcert and added to result is named bcrl. It holds certificate bytes, so I'll rename it to bcert.

Edge cases are mostly about not changing values. Detached signatures depend on CMSG_DETACHED_FLAG being 4. If I got it wrong, CryptMsgOpenToDecode would treat detached data as attached, and verification would fail or misreport. The attached case still passes 0u, so it is unaffected. The attribute loop's bounds, j < signerAttr.cAttr, don't change. Since both renames are purely local, nothing outside these methods needs updating, as long as no other code in the class declares the same names in an enclosing scope.

A test should pin the constant values first. It should check that the OR of the two encoding constants equals 65537 and that CMSG_DETACHED_FLAG equals 4. Beyond that, I'd run each public method against one attached and one detached signature and compare results with what they return today: signer certificates as byte arrays, certificate counts, and timestamps. I'd also include a signature carrying more than one unauthenticated attribute. That exercises the attrOffset stepping beyond the first entry and shows the timestamp is still found when it isn't first.